Tool approval decisions currently use the past-tense values Approved and Denied. These read like audit records and sit too close to the audit event names used by autonomous runs, so it is easy to mix up "what the policy decides" with "what got logged". Approval decisions should use the verb forms Approve and Deny, which callers and approval handlers will use, and tool approval behaviour must not change.

In ToolApprovalManager, an AutoApprove policy returns ApprovalDecision.Approved and AutoDeny returns Denied. Under RequireApproval, a top-level call with no agent context first checks the session caches: _sessionApproved gives Approved and _sessionDenied gives Denied. After a prompt, the outcome is cached only when RememberForSession is set, the origin is InvocationOrigin.TopLevel and agentContext is null. The logic is fine. The trouble is vocabulary: AuditDecision already has Approved and Denied, and a decision value with the same spelling is confusing. Consent outcomes are being renamed the same way, to Allow.

I am doing a straight rename to Approve and Deny and leaving every branch and condition alone. I considered keeping the old names as obsolete aliases with the same underlying values, but that leaves two spellings for one decision in switches and comparisons, and ending that is the point. The enum definition, the prompt handlers that build outcomes, and the tests all have to change along with this. One thing still needs a look: if these values are ever serialized by name or stored as numbers, renaming can break persisted data unless the ordinals stay in place. Tests should check that AutoApprove and AutoDeny map to the new values, that remembered decisions still short-circuit case-insensitively (Bash versus bash), and that calls made under an agent context are never cached.